The loop that removes an asset from each selected customer request uses misleading variable names, `inspectionListItem` and `il`, even though the objects are `CustomerRequest` instances. Rename them to describe what they hold so the removal logic reads correctly and is easier to maintain.

For each selected row handle, the loop casts `gridView.GetRow(rowHandle)` to `CustomerRequest` and stores it in `inspectionListItem`. It then reloads the same request through `uow.GetObjectByKey` into `il`. After that it removes the first asset whose `UniqueID` and `AssetCategory` match `_assetUniqueId` and `_assetCategory`. The names probably come from inspection-list code. They suggest a different type, and they blur the difference between the grid's row object and the instance loaded in the unit of work.

I'll rename the grid row to `selectedCustomerRequest` and the reloaded object to `customerRequest`. That keeps the two roles distinct, which matters because only the unit-of-work instance should be modified. This is a pure rename. The null checks, the first-match-only removal and the `Oid` lookup all stay as they are, and the edge cases do not change. No other code refers to these locals. Any existing test of removing an asset from the selected requests should still pass unchanged.